The menu tests rely on whatever settings the test scene happens to start with, so the settings dropdown test clicks an "Off" label that only appears by accident. The fixture should start from known settings: full volumes and vsync at one frame, so the dropdown shows "One Frame (Default)". Buttons inside a disabled block also still turn to the hover or active colour under the pointer, though they take no input. They should keep their default look. The pause-menu test should also check that clicking Main Menu there reports nothing.

Today the settings test opens the vsync dropdown by clicking a label reading "Off". That label is just the current vsync value. The test scene setup in Scenes sets the style, fade material and curve, but it gives the UI no explicit settings, so the label comes from whatever defaults `GlobalSettings` or the UI happen to carry. That is fragile. I'll give the fixture a concrete `GlobalSettings` with global, effects and music volume at 1 and `vSyncCount` at 1. The dropdown then opens on "One Frame (Default)", and all three clicks in that test have to use that label: open, close again, then open and pick "Two Frames". The later checks stay as they are: `QualitySettings.vSyncCount` becomes 2 and "Three Frames" is gone once the dropdown closes.

I could instead make the test read the current label back from the rendered texts and click that. But a fixed, known start state is easier to reason about. It also keeps the test honest about what the default label looks like. The volume assertions earlier in that test probably depend on the starting values too, so pinning them to 1 in the fixture is the steadier choice.

The second issue is in `Box`. A default button picks its background from `Clay.PointerOver` and the left mouse button, even when it sits inside a disabled block that ignores input. It looks clickable when it isn't. I'll treat a positive `ClayUI.instance?.disabled` count the same as "pointer not over" and return `buttonBGDefault`. The null-conditional matters because `Box` may be built when no `ClayUI` instance exists yet. The comparison `null > 0` is false, so those buttons behave as before.

On the pause-menu path, the test clicks Main Menu, runs 60 frames, and already asserts the menu stays Paused and the scene stays Playing. What it doesn't check is whether the click command itself went through cleanly. `Session.Run` returns a string, probably any output or error text, so I'll assert it equals the empty string. A click on a missing or mislabelled target then fails loudly instead of passing only because nothing changed.

The rest is tidy-up in the same file. The `Elements` property is only used by `Of`, so I'll fold it in. Paired checks become tuple assertions: wobble amplitude with speed, rect border radius with border size. The matching position and size checks for the rect and border commands collapse into one `Assert.All`. In the main-menu test, `fade` is read before any frames run, so asserting `fade > 0` before running 30 frames makes the order match what is measured. None of these change what is being checked.

The tests should pin down that the dropdown label reflects the fixture's vsync value. Opening and closing toggles the "Two Frames" entry, and choosing it sets vsync to 2. Clicking Main Menu in the paused state produces no output and leaves both states unchanged. The render-command test keeps exact positions, sizes, border radius and border width, and near-matching colours. It would be worth adding a check that a default button inside a disabled block keeps `buttonBGDefault` under the pointer, but that needs a look at how the tests can drive pointer position.